The Oracle database provider does not build on its own, because several files import namespaces that the provider project no longer supplies. The ones I know of are the old DS/FSEDTO data-services types and various ApplicationServer subsystems. The provider should compile against only what it references, so that a host application and the test project can build and use it independently.

This file has `using` directives for `DatabaseProvider.PropertyParsing`, `ApplicationServer.Structure` and `ApplicationServer.Tools`. As far as I can tell, nothing in the file uses any of them. They are leftovers, and each one ties the file to namespaces that probably aren't in the provider's build anymore. The sibling Oracle files have the same problem, only worse. They import `DS`/`FSEDTO`, `OracleQueryBuilder`, and things like Locking and Versions.

Adding references to bring those namespaces back would pull the whole server into the provider, so I'm deleting the unused directives instead. I'm keeping `Converters`, `FullDataIndex`, `Oracle.Schema`, `ObjectDataManagment`, `ThreadManagement` and `TemplateLibrary`. Before I delete each import, I still need to check that no type in the file resolves through it. Once the imports are gone, the other files need their DS aliases pointed at `Dravodor.JalmeZo.DataServices`.

The real test is that the project compiles. The SQLTemplates tests and the host example should also build and run against the provider.